The scale communication controller has small bits of clutter that make it harder to read and trigger compiler and analyser warnings. These include lists and label objects that are created only to be overwritten on the next line, a stray double semicolon, a cast that adds nothing, and a throwaway variable name ("caso") that hides what it holds. Related enum checks elsewhere also compare through needless integer casts. I want these spots tidied so the code reads plainly and builds cleanly, with no change in behaviour.

Today the handler that fetches secondary labels allocates an empty List<AbstractTO> and then replaces it with the result of SelecionaEtiquetasSecundarias. The label-code lookup does the same thing with a new EtiquetaTO that is overwritten by the cast of lista[0]. Both allocations are dead work. I will declare each variable at the point where it gets its real value, and rename "caso" to "etiqueta" because it holds a label. The assignment to ConfiguracaoBalanca ends in a doubled semicolon, which is an empty statement and should go.

The export path casts (sender as DadosRedeFast).ObjetoBalanca to Alnolor.Componentes.Periferico before assigning it to exportaArq.Balanca. I am dropping that cast, which is only valid if the property's declared type is already assignable to Balanca. I still need to check that; a clean build will confirm it. Null behaviour stays the same: if sender is not a DadosRedeFast, the "as" yields null and dereferencing it throws, with or without the cast. In the sibling controller, the checks against OpcoesComunicacaoEnum.NaoTransmite currently cast both sides to uint. Comparing the enum values directly gives the same result and reads more clearly, and the ContainsKey guard in front of each check stays as it is.

None of this should change what the code does. The existing scenarios are enough to pin that down. Requesting secondary labels for a scale code should still fill Arg4 with the same list. A store with labels should still yield the first label's Numero as codigoetiqueta. An item whose option is NaoTransmite should still be skipped, and any other option should still be sent.